Several helper calls in the audio offset screen use opaque two- or three-letter method names: FileHelper.adk and FileNameResolver.ayv. The same kind of names appear in the menu, the game controller and the tests. Nobody reading the call can tell whether it deletes a file or stores a float. The helpers should carry names that say what they do, such as Delete, SetFloat and GetFloat, so the calibration and cleanup code can be read and changed with confidence.

In AudioWaveFormVisualizer, two spots remove a file if it exists: the link path before fading to another level, and deletar2 under persistentDataPath. Both call FileHelper.adk. When the player confirms the offset, the start and end adjustments (ajusteInicio, ajusteFinal) are stored through FileNameResolver.ayv. In FileHelper, adk simply wraps File.Delete, so its behaviour is clear even though its name is not. The GameController later reads the start adjustment back with FileNameResolver.ayw under the same lookup key, 13629, and adds it to tempoAcertoAux. So ayv/ayw are a float set/get pair, next to the already readable GetString, SetInt and GetInt.

I'm renaming rather than adding wrappers beside the old names. Wrappers would leave two names for one operation, and the neighbouring helpers already follow the Get/Set and Exists pattern. FileHelper.adk becomes Delete. On FileNameResolver, ayv becomes SetFloat and ayw becomes GetFloat. The same pass covers other cryptic names: FolderChecker, ScoreStore, the banner call in menuMus and GameController, and the Musica and chart methods. Every call site has to move together, or the build breaks. That includes GameTests, which sets key 13629 to 0f and reads the song clock. Other call sites probably exist elsewhere and still need a search.

Behaviour must not change. The same keys are written and read, and the existence check before delete stays as it is. The existing game tests should still pass unchanged apart from the renamed calls. A useful extra check is that a value written with SetFloat under key 13629 comes back from GetFloat unchanged. That round trip is what moves the hit timing.